Several image filters and math routines wrap float arithmetic in `(float)` casts that do nothing, such as around `Math.Abs`, `Math.Min` and element reads. This clutter hides the actual blending formulas. The casts should go, and every pixel result must stay exactly the same.

In this filter's per-pixel loop, `fImgSrc` and `fref` are probably floats. If so, `Math.Abs(fImgSrc - fref)` already picks the float overload. `Math.Min(1, fimg + fref)` and `Math.Min(1, fimg + destImaux.Data[z])` promote the integer literal and also return float. The `(float)` prefix on `Math.Min(...) * fInf` binds only to the call's result, not to the product, so it is a no-op too. The casts add noise to formulas whose comments walk through worked examples, and they suggest a double is involved when none is.

I am dropping the casts rather than rewriting the math, because the goal is readability without any change in results. The same pattern appears in the clean/restore filter, the absolute-difference routine, the Lagrange statistics and the divisor step, so I am clearing those in the same pass. Two things need confirming. First, `Data` and the weights must really be float. If any of them is double, the assignment to `fimg` stops compiling, which at least makes the mismatch visible. Second, `divisor` may be an integer; if so, dividing a float `sum` by it is still float division. A test should reproduce the commented example here, where source 0.6, reference 0.4 and weights 1 and 0.1 give -0.16, and confirm the outputs are bit-identical to the current ones.